The auto-generated node `Kind` classes, such as the one for WebEntry and those for AjaxRefresh, If and JSONDeserialize, are sealed single-file classes, so nobody can add behaviour to them without editing generated code. Their files also carry many unused using directives. The Kind classes should be extendable from separate hand-written files, and the clutter should go.

Right now the nested `Kind` class for WebEntry is declared `public sealed class Kind : AbstractNodeKind<Kind>` inside an auto-generated file. The same pattern holds for AjaxRefresh, If and JSONDeserialize. Because the class is not partial, any extra member has to be written straight into the generated file, where regeneration would probably wipe it out. Marking each Kind as `sealed partial` keeps the sealing and base class as they are, and it lets a companion file add members alongside. I choose this over unsealing or subclassing because consumers likely rely on a single shared Kind instance per node type.

While touching these files I am also dropping using directives that look unused: Exceptions, PropertyEditors, PropertyEditors.Interfaces and SourceInformationTracker here, and similar ones elsewhere. That is only safe if nothing still resolves through them, so a full build is the real check. Partial declarations must not conflict on accessibility or base type, and `sealed` on one part seals the whole class. Any companion part must not conflict, and `new` on the AjaxRefresh Kind stays. The generator templates probably need the same edits so that regeneration does not undo them.